Several identifiers in the game code are misspelled. Among them are the options-menu text field OptionsMenu_SelectBackdground, the Input members named IntermitentMenuUp/Down/Left/Right, and the LoadOptionsMenu parameter resetSeletedIndex. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In the static Texts class, the label for the background option is declared and assigned as OptionsMenu_SelectBackdground, and its value is "Select Background". The string itself is correct; only the field name is wrong. I'll rename the declaration and the assignment in the initialisation routine to OptionsMenu_SelectBackground. Because this is a plain public static field with no serialization attribute in view, a rename is enough, and an aliased old name isn't worth keeping.

Every reference has to move at the same time or the build breaks. The menu test that asserts the selected text after pressing DPadDown now needs the new name. The other typos go in the same pass: the Input properties IntermitentMenu* become IntermittentMenu* at the call sites in the menu code, and LoadOptionsMenu's parameter becomes resetSelectedIndex. The Input class and any other callers probably also need updating, so I'll search the whole project. The existing menu-navigation test already pins behaviour, because it checks that the background entry's text matches and that pressing A opens ECurrentMenu.Background.